Two small gameplay behaviours are broken. Picking up an item such as the wool hides it and adds its icon to the inventory, but the player never hears the item's take line. The line should be spoken, with the default take line used when an item has none. Asking the hotspot manager to reveal only certain named hotspots also does nothing visible, unlike showing all of them. Both should work, and both should be covered by room tests.

When a take action completes in TargetPointController, the item goes into the inventory, the queue state is reset, and TakeAdditionalActions runs. TakeTextList is never read, so no message appears. I will look up the item's take text first and fall back to the "Default" entry when the lookup fails or returns an empty string, then pass it to SimpleDialogue.ShowMessage before the additional actions run. In HotSpotManager, ShowCertainHotSpots only schedules SwitchOffHotSpot for panels whose parent name matches. Its own comment says it skips the turn-on step that ShowAllHotSpots performs, so a named hotspot never appears. I will set the child panel active there too, keeping the existing three-second switch-off coroutine.

The room tests should pin down both fixes. The wool test gets a new name and checks the exact message line, "I don't know why.. But ok. I'll tear off a thread from the ball.", next to the existing hidden and inventory checks. A new test calls ShowAllHotSpots(0, 1) and expects the Wool, Cat_001 and Pizza panels shown after a 2.5 second wait, and the Pizza panel hidden one second later. It then calls ShowCertainHotSpots with only "Pizza" and expects Pizza shown with no mention of Wool, then Pizza hidden again. The DoesNotContain check matters, because the fix must not reveal hotspots outside the given names.